Building an expression for a type that is created through a static factory method and also has settable properties fails or produces the wrong thing. The property setters are invoked as if they were static methods instead of on the object the factory returns, and the block does not yield that object. Such types should be constructed and initialized correctly, returning the configured instance.

Right now, when `selectMethod` is a `MethodInfo`, I build `Expression.Call` for the factory, then build one `Expression.Call ( ini.Key, ini.Value )` per instance setter with no target object, and put the factory call first in a block. Calling an instance setter without an instance is invalid. Even if it were accepted, the factory result is discarded, and the block's value would be the last setter call (void) rather than the created object. So I need a block-scoped variable of `ex.Type`. I assign the factory result to it, call each setter on that variable, and end the block with the variable so the block evaluates to the instance. When there are no setters, `initporal` has only the assignment and the length check keeps returning the bare factory call, so the unused variable never escapes.

Separately, `ex_parameters` is a lazy `Where ()` sequence that gets passed on to `MakeExpression`, and probably later to the lambda. Re-enumerating it would make new `ParameterExpression` objects that no longer match the ones used in the body, so I materialize it with `ToArray ()`. A test should build a type with a static factory plus setters, compile the expression, and check the returned object has the values set.